Some fields of this data contract never reach WCF clients. The level, matches, runs, overs and wickets values and the TeamName arrive empty or at their defaults, while the other properties come through. Clients need these statistics and the team name to show player records.

In the ALRILIX.DataContract namespace, this class exposes public properties backed by private fields. Some of them, such as bowlType, probably already carry a DataMember attribute. level, matches, runs, overs, wickets and TeamName do not. If the class is marked as a DataContract, which is probably the case given the namespace but still needs a look, the DataContractSerializer only serializes members that are opted in. These six properties are therefore silently dropped on the wire. Because level is an int, clients see 0 for it, and the string fields arrive as null.

The fix is to mark each of these properties with DataMember, in the same way as the others. I keep it on the properties rather than on the private fields so the names stay as clients see them today. I am not setting Name or Order, so existing clients see the same element names. Any client proxies may need regenerating. A round-trip serialization test should check that all six values survive.